The menu's help screen and the level's instructions panel are each built by their own hand-written copy of the same InstructionsController setup: the pages, their titles and descriptions, and the four buttons. The two copies already differ in small ways and can drift further. Both screens should be built one way, so they stay identical.

Today BuildHelp in MenuScenes adds an InstructionsController to the HelpScreen. It creates the "Pages" content with MakeRect, makes one Instruction page for each InstructionType value with a scrollMarker of -1000 times its index, and wires the ExitInstructionsMainMenu, PreviousScreen, NextScreen and Ready buttons. HudBuilder.BuildInstructions repeats the same work almost line for line. The only real difference is that it builds the Pages RectTransform by hand instead of through MakeRect. I'm moving this body into one shared builder in SceneKit that takes the screen GameObject and returns the controller. Both callers then reduce to a single call. HudBuilder keeps its own Make call and returns the result, and BuildHelp still adds its localized HelpHeading before making the call.

The shared version builds Pages the way HudBuilder does. The help screen's Pages object should stay a RectTransform child of the screen, but whether MakeRect set anything beyond that still needs a look. Tests should fix the observable behaviour on both screens. GoToHelp should show HelpScreen and ExitInstructionsMainMenu should return to LevelSelectScreen. In a level, the page titles, NextScreen and Ready should behave as before.